The GeoIP lookup service has four faults. A reload whose ASN database fails to open leaves the newly opened city reader undisposed. A reverse DNS lookup that times out is cached as "no host name", so that address is never retried until the next reload. Caller cancellation is swallowed instead of reaching the caller. Unique-local IPv6 addresses (fc00::/7) count as local only when they begin exactly "fd00:" or "fc00:". Reloads should not leak readers, timed-out lookups should be retried, cancellation should propagate, and the whole fc/fd range should be treated as private.

Reload opens the new city reader and then the new ASN reader before touching any field, so a failure leaves the current readers in place. The comment says outright that a failing ASN open leaves the city reader undisposed. That reader is memory mode and holds a whole database file, so each failed reload leaks one. I'll wrap only the ASN construction. On failure it disposes the new city reader and rethrows. That keeps the current semantics: the exception still escapes, and the old readers stay untouched. I won't restructure the swap, because that part is already correct.

In the lookup path, Dns.GetHostEntryAsync runs under a token linked to the caller's ct with CancelAfter(2000). Both a timeout and caller cancellation fall into the bare catch. The method then goes on as if the lookup had found nothing, and judging by the comment near the cache check, it caches that result. So one slow resolver response pins the address as not-available. It also means a cancelled caller gets a normal result back instead of an OperationCanceledException. I'll add an OperationCanceledException catch ahead of the general one. If ct itself is cancelled, ThrowIfCancellationRequested passes that on. Otherwise the 2000 ms timeout fired, and I return the country, city and ASN with the host name still not-available, skipping the cache write. I think the early return is enough to skip the cache, but I still need to confirm the write sits after this block. I considered caching timeouts with a short expiry, but the cache has no expiry concept here, so not caching is simpler. Other DNS failures, such as an address with no PTR record, still go to the bare catch and are cached as before. That is fine, because they are real answers.

For the IPv6 check, both IsExternalIp and IsLocalIp test for the prefixes "fd00:" and "fc00:". Any ULA with a random global ID, such as fd12:3456::, is treated as external. It then gets a GeoIP and DNS lookup it shouldn't. The netstat code also uses IsLocalIp to decide what to track for DNS updates, so the bug shows up there too. Matching on "fd" and "fc" covers the whole /7. An IPv4 dotted string can't start with those letters. I should check whether addr is lowercase at this point, because uppercase hex would slip past. Both methods must change together so they stay exact complements for these ranges.

The other comments have to follow. The reload comment should say the city reader is disposed. The cache comment should say cancelled or timed-out lookups aren't cached. The DNS comment should explain that caller cancellation is passed on and a timeout isn't cached.

Tests should cover several cases. A reload with a valid city path and a broken ASN path should throw and leave lookups on the old data. A reverse lookup that times out should produce a second DNS attempt on the next call for that IP. A pre-cancelled token should surface OperationCanceledException. Then fd12::1 and fc01::1 should count as local and not external, while a public 2001: address and ordinary IPv4 stay unchanged.